PlayerBaseUnit decides a monster's move range, its move and attack icon names, and its localized occupation label by comparing MData.Occupation against the bare numbers 1 to 5. Nothing in the code says which number is which class, so a reader has to guess. A wrong digit would quietly give a unit the wrong range or label. Other battle and stage code is moving to named occupation values. This class should do the same, so every check reads as a class name. The behaviour for every occupation value must stay exactly as it is today.

Four methods in PlayerBaseUnit branch on MData.Occupation using the literals 1 through 5. MoveCount returns 2 for 1, 2 and 4, returns 1 for 3 and 5, and returns 0 otherwise. MoveGraphisStr and AtkGraphisStr pick icon names: "icons_move_fighter_defender" and "icons_range_fighter_defender" for 1 and 4, "icons_move_shooter_mage_spearman" for 2, 3 and 5, "icons_range_spearman" for 2, "icons_range_shooter" for 3, and "icons_range_mage" for 5. OccupationStr maps 1, 4, 2, 3 and 5 to table strings 50003, 50006, 50004, 50005 and 50007. The icon names already give away the intended classes. I am replacing each literal with the matching member of enumMonsterOccupation: Fighter for 1, Spearman for 2, Scout for 3, Defender for 4 and Mage for 5. Each member is cast to byte so the comparison stays between bytes.

I could rewrite these chains as switch statements, or cast Occupation to the enum once and compare enum to enum. Either one changes more of each method than the goal needs, and the point is to make the checks readable without changing their shape. Casting each member to byte keeps every condition and its order as it is. The fall-through branches also stay as they are, so values outside 1 to 5, including 0, give the same results as today.

StageInfo and BattleMain are changing alongside this, and they compare against MonsterOccupation with differently named members: Warrior, Lancer, Archer, Shield and Magic. By their positions, those stand for the same 1 to 5. That needs a look to confirm that the two enums really carry identical numeric values, because a mismatch would quietly send units to the wrong branch. One difference stands out. MoveCount gives 2 tiles to occupation 2, while BattleMain.OccuTransWalk gives 1 to Lancer. This change does not settle that, and it should be raised on its own rather than buried in a rename. The comment in MoveCount still explains the rule by number, which is probably still helpful next to the names.

A test should run MoveCount, MoveGraphisStr, AtkGraphisStr and OccupationStr for Occupation values 0 through 6 and compare every output with today's results. That covers the unknown values falling through as well. A separate check that each enum member has the expected byte value would catch a later reordering of the enum.